The quest card UI no longer builds against the updated season quest model: a quest's claimable state is now read as a plain property rather than worked out from the season. Quest cards must still show the correct claim state and styling.

Today the quest card asks `quest.IsClaimable(season)` in two places. The animated update path uses it to decide claim styling after the short delay. `SetUpQuest` uses it and also caches the result in `_isClaimable`. The quest type now exposes `IsClaimable` as a parameterless property, so both call sites have to read the property instead. This is part of a wider sweep across the UI that follows the reshaped data accessors. Elsewhere, rewards are read through `Rewards(i)` and `RewardsLength`, and boost costs are computed as `IncrementCost` times the number of increments.

I could keep the old call shape with a small helper that takes a `Season` and ignores it. That would hide the fact that the season no longer feeds the answer, so I read the property directly. The `season` parameter stays because `RepeatableQuestsProgress` and `RepeatableQuestsQuota` are still taken from it. I still need to check that the property agrees with what the season-based check returned, probably for repeatable quests near their quota. A test should cover both a claimable and a non-claimable quest in both paths, and confirm that `_isClaimable` matches the property.